The group shape data store no longer matches its base class. The base data store now asks whether its data is empty through a method call rather than a property, and its per-shape read hook has a different name, so the group store's overrides no longer bind and the project does not build. The group store also still releases PowerPoint tag objects directly through the interop marshaller, while the rest of the add-in now goes through one shared release helper. The store should compile against the base class again and release COM objects the same way as everything else. Its loading and emptiness behaviour must stay the same.

GroupShapeData extends ShapeDataStore and overrides two members. IsEmptyData is currently a getter. It starts from base.IsEmptyData and stays true only when the size is not fixed and GetSavedSize() is empty, so an empty store writes nothing. LoadFromShapeDoc tries the config document, the tags, the custom document and then the dictionary, in that order, and stops at the first one that yields data. It calls the base loader first but ignores that result. Inside the tag branches it releases the tags object in a finally block with System.Runtime.InteropServices.Marshal.ReleaseComObject. The base class now exposes IsEmptyData() as a method and ReadData as the read hook, so both overrides have to follow.

I am keeping this to a mechanical move. IsEmptyData becomes a method with the same logic: base empty, not fixed, saved size empty. LoadFromShapeDoc is renamed ReadData, and its explicit base call becomes base.ReadData with the same arguments. I leave isAlt alone. It is set to false, then overwritten by the base call, then set again by whichever later branch loads data. I could also reshape the loader while I am here, but mixing a behaviour change into a rename makes regressions hard to spot. The two tag releases switch to ComHelper.ReleaseComObject. That matches ShapeItemCache, ShapeNode, the stress testers and the renamed EventBridge, whose new ShowSmartConfiguration takes the cached GroupShapeData, or a new one if none is cached, and saves it to the shape. The helper probably wraps the marshaller call, and its null handling still needs a look.

Any other subclass of ShapeDataStore, and any caller that reads IsEmptyData as a property, probably needs the same edit. Tests should pin down three things. The store reports empty only when all three conditions hold. Setting the fixed flag or a non-empty saved size makes it non-empty. ReadData still returns true and sets isAlt when the data comes from tags rather than the config document.